The numeric codes for the two device variants, 960000 for ODTC96 and 3840000 for ODTC384, are typed out by hand in several places in this editor. They appear in the model-type selection used for the overshoot logic, in the default PID settings for a new method, and in the handler that switches slope and lid defaults. If a code ever changes or is mistyped, one of these places silently stops matching. Every variant check should refer to the project's single shared definition of the variant codes, with no change in behaviour for either model.

Right now each variant decision compares against a hard-coded literal. The overshoot routine maps `cb_ModelType.SelectedIndex` 0 to 960000 and 1 to 3840000, then returns null for the 3840000 model. The default-PID block picks heating values by checking `Method.Variant` against 960000 or 3840000. The combo-box handler does the same check to set `SLOPE_MAX_INCL` (4.4 vs 5.0), the lid column `DefaultValue` (110 vs 115) and the `WndLimits` text. The numbers are duplicated with nothing tying them together, so the real problem is drift rather than a wrong value today.

I'll index into the existing `VARIANT` table, with `VARIANT[0]` for ODTC96 and `VARIANT[1]` for ODTC384, instead of adding yet another pair of named constants. The code already depends on that table, and a second definition would just recreate the duplication. The risk lies in the ordering. I still need to look at where `VARIANT` is defined and confirm that index 0 holds 960000 and index 1 holds 3840000. If they were swapped, 96-well methods would get 384 PID gains, slope limits and lid temperature without any error. The ODTC96/ODTC384 comments stay next to each use so the index meaning remains readable. The comment that mentions 3840000 as the second variant still matches `VARIANT[1]` as long as that ordering holds. A method whose variant matches neither entry still falls through both branches, the same as before, and the PreMethod cast-exception path in the handler is untouched.

No other file needs to change. A test should pin down that behaviour is identical: model index 0 yields the 96 variant and a non-null overshoot path, and index 1 returns null. New methods of each variant get the matching PID defaults, and switching methods sets `SLOPE_MAX_INCL` to 4.4 or 5.0 and the lid default to 110 or 115 respectively.